The bird target script keeps a private field with the meaningless name chk02. It guards the once-per-bird score and kill count. Readers have to lean on the nearby comment to know what it is for. Give it a name that states its purpose, with no change in game behaviour.

In DummyTarget, a bird that dies on a hit checks chk02. If it is 0, the script adds 25 to score, increments noOfDeath, sets chk02 to 1 and updates the Text_killed label with the new count against TotalNoOfCrow. The comment above the check explains that this keeps later hits on the same dead bird from scoring again. The name itself says nothing. I rename the field to deathCounted and reword the comment to match.

I keep it an int compared with 0 and 1 and do not turn it into a bool. That holds the scope to a pure rename, and the 0/1 semantics stay exactly as they are. The field is private, so any other uses would be inside this class, and I still need to look for them. A test should check that repeat hits on one bird add 25 only once and increment noOfDeath only once.